The game's time zone offset (China Standard Time, UTC+8) is currently held as minutes east of UTC (+480). We want it held the other way round: as the minutes added to a time in the game's zone to reach UTC, so -480 for UTC+8. Nothing the player sees or the server receives should change. Server dates without a zone (event terms, local_time, rematch_time) must still convert to the same UTC instants. Game-day, week and month calculations must give the same results, and latency logs must still report "+08:00".

Today `GameTimeZoneOffsetMinutes` is 8 * 60, and `GetGameTimeZoneOffset` returns it. The conversion of a zoneless server date to UTC subtracts that value, leaving `DateTime.MinValue`/`MaxValue` as they are. `GetUtcOffsetString` prints "-" only when the value is negative. Many callers turn UTC into game time by adding the offset to `GetUtcNow()`: the year-month lookup in `DungeonInfinityManager`, the game day in `PackageShopManager`, the arena week rotation, `WorldBossRaidManager.ToGameDate` and the guild raid day of week. The PvP rematch handling in `NetworkManager` subtracts it from `rematch_time`. With the sign flipped, every one of these has to flip too, or the results land sixteen hours off.

I will make the constant -8 * 60 and change the conversion to add the offset. `GetUtcOffsetString` will print "-" for positive values, so -480 still gives "+08:00" and 210 gives "-03:30". Zero gives "+00:00", as before. Each caller will then subtract the offset to reach game time, and the rematch path will add it to reach UTC. I considered keeping the east-of-UTC constant and deriving a second value with the other sign. I am not doing that: two conventions in one place invite exactly the sign slips this work is meant to avoid. I will rewrite the doc comments on the constant and both functions so they state the convention and name rematch_time as one of the zoneless dates. Other users of the offset in the project probably exist and still need a look.

On tests: the latency-log test builds its expected string from the same two functions, so it would pass even if both were wrong. I will pin it to the literal "+08:00". The PvP test builds its rematch time in game time, so it needs the new sign to stay 30 seconds ahead. The guild test's `Today()` helper needs the same flip.